The encryption routine that produces the "\xA0#"-prefixed Base64 value wraps its whole truncation loop in a try/catch that only rethrows. This adds nothing: exceptions reach callers exactly as they would without it. It costs an extra level of nesting and suggests error handling that isn't there. Please tidy the method so the wrapper is gone. The loop, the AES lock, the truncation behaviour and the result must all stay exactly the same.

Right now the method runs a while (true) loop inside try { ... } catch (Exception) { throw; }. Each pass handles only the "AES" algorithm. Under a lock on ClientEncryptionProvider.aes it sets IV and Key and creates an encryptor. It encrypts the UTF-8 bytes of text and prefixes the Base64 output with "\xA0#". It accepts that value when maxLength has no value, when the length is <= maxLength.Value, or when text.Length <= 0. Otherwise it trims one character from text and tries again. Any other algorithm returns text unchanged. The catch block only rethrows with a bare throw, which keeps the original stack trace. So removing it doesn't change what callers see or catch. It just deepens the indentation and makes readers look for handling that doesn't exist.

I'm choosing to drop the wrapper completely, not put logging or translation into the catch. The task is to change nothing about behaviour, and adding handling would be new behaviour. The loop body moves out one level as-is: same lock scope, same break points, same assignment to result on every exit path, so definite assignment before return result still holds. Nothing else should need to change. Existing tests should still pass unchanged. Worth pinning down: non-AES text passes straight through, output respects maxLength by truncating the input, and an exception from EncryptArray still propagates to the caller.